The equipment information screen does not fill in its gem slots. Every slot stays in whatever state the prefab leaves it: slots beyond the equipment's slot count still show, inlaid gems never appear, and an empty slot never says whether a held gem could go in or could be made from fragments. Tapping a slot therefore cannot lead anywhere sensible without the test forcing the slot's state by hand. The screen should show exactly the equipment's slots, each with its gem and the right state. When the equipment is shown only as a tip, slots should show a preview.

Right now `RefreshSlot(int Index, int gemID)` has an empty body, and the code that fills the screen sets name, level and attributes but never touches `GemSlots`. Each `GemInlayItem` therefore keeps its prefab state. The hero test works around this by calling `Init(14000001, 0, state)` on the first slot before clicking it. I want that state to come from the equipment and the user's data, so the test can simply read the screen and tap.

In the screen refresh I'll loop over `GemSlots` and call `RefreshSlot(i, …)`. A slot at or beyond `viewBaseEquip.gemSlot` gets -1, which `RefreshSlot` takes to mean "hide". The others get the gid inlaid there. To get the inlaid gids I'll gather `slot0Gid` through `slot5Gid` into a list with a small static `GetSlotGids`. This relies on `gemSlot` never exceeding six, which the config probably guarantees but I should keep in mind. In tip mode (`OpenModeShowTipsInfo`) the slot shows only a preview: `ePreviewInlayed` when the gid is positive, else `ePreviewNotInlayed`. Outside tip mode, the choice of gem and state uses not only the equipment's own slot gids but also the user's inventory.

The real work is deciding what an ordinary slot shows. I'll put it in a static `GetSlotGem(equip, index, out state)` and not leave it inside `RefreshSlot`. The gem inlay frame and the gem choice frame need the same answer for the same equipment. If each one copied the rules, they would drift apart. The rules are these. If the slot holds a gem, return it as `eAlreadyInlayed`. Otherwise, look at gems held with a count above zero. If none is left, look at gems that held fragments can make, where the fragment count is at least the conf's `needCount`. In each group, drop gids that have no gem conf and gids that any slot of the equipment already holds, so one gem type goes in only once per equipment. A gem whose `equipLevel` is at or below the equipment's level wins. If none fits, the first candidate is still returned, with the "level not enough" state. Held gems give `eCanInlay` or `eLevelNotEnough`; made ones give `eCanSynThesis` or `eCanSynThesisButLevelNotEnough`. If nothing is left in either group, the result is `eNoGemFit` with gid 0.

A few edge cases need care. `List.Find` returns 0 when nothing matches, and I treat 0 as "no fit". That works only because gem gids are never 0, which matches the 0 used for empty slots. Leaving out the current slot's own gid when filtering is harmless, because we only reach that step when the slot is empty. Fragments with no conf are skipped. A stack with count 0 is not "held".

`RefreshSlot` reads `CurViewEquip` rather than taking the equipment as an argument. I'll check that it is already set to `viewEquip` when the refresh loop runs. The other frames rely on `GetSlotGids` and `GetSlotGem` being public and static.

The test should stop calling `Init` directly. It should log in with a sword conf that has two gem slots and a user holding two red gems. It should check that slot 0 shows the "can inlay" text, then tap it and confirm the inlay sends slot 0. After the reply sets `slot0Gid`, the other slot should show no fit, because the only gem type held is now inlaid. A slot past `gemSlot` should be hidden.